The talent board script no longer builds against the current enum definitions, and neither does some of the code around it. It compares against talent types, talent kinds, currency types and bonus display types by member names that the enums do not declare, so the whole script assembly fails to compile. Until that is fixed, the game cannot enter play mode, and the command-line host that loads the battle scene and runs frames cannot start. The talent board should build and behave as before. Gold costs should keep their gold tint and icon, percent bonuses should keep their "%" formatting, and default talents should keep hiding the enable toggle.

Today TalentBoardScript branches on TalentType.Main, TalentKind.Free, CurrencyType.Coins and TalentBonusType.percentage. The types these names should match are the ones used by the talent data: TalentEffectData holds a CurrencyType, a TalentBonusType and a TalentKind. Those types do not declare these members, so each comparison is a compile error. The same drift shows up in other scripts. TalentItemScript tests TalentType.Active where the board tests Main, so the two scripts did not even agree with each other. PlayerBagGrid compares against PlayerBagGridShowType.Normal, BagItemType.Material and ItemSlotInfoType.Normal. Meanwhile one file still declares its own ItemSlotInfoType with Normal and Star. That copy probably collides with the declaration used elsewhere, and it has to go so that slot checks compare against ItemSlotInfoType.Item.

I will change the references rather than the enums. Other code already compiles against the declared names, and enum values stored in scenes and assets are kept as integers, not names. So renaming the call sites costs nothing in saved data, while renaming members would spread into every other user. The mapping is Main to Normal, Free to Default, Coins to Gold and percentage to percent. The odd spelling Materail is what the item type declares, so I match it as it is.

Each renamed member has to mean the same thing as the old one, because that decides behaviour. Gold must still pick money[3], still route spending through AppData.UsePlayerGold and still show the "金币不足" prompt. Default must still hide label2 and value2 and show btn1Obj_active. percent must still multiply by 100 and append "%" in FormatTalentValue and in the per-level list. If a declared member sits at a different position than the one it replaces, existing talent assets could read as a different kind. I still need to check the ordinals in the enum definitions. The comment about coins getting a gold tint can stay, since it still describes the branch.

The first test is that the project compiles. After that, running the host with a save folder and a frame count should report zero script exceptions and exit 0. On the talent board, a Gold-cost talent should get the gold tint and the coin sprite, and another currency should get the cyan tint. A percent talent should render 0.05 as "5%". A Default talent should hide the enable row. A Normal or Enable talent should show descBox1, and the item list should draw Level1 through LevelN markers for it.